The editor code in the globalization code base has casts that do nothing. One example is a clone already typed as GlobalizedString being cast to GlobalizedString again before it goes to the editor dialog. These casts add clutter and hide the real types. Remove them with no change in behaviour.

In GlobalizedStringEditor's edit path, objGlobString is either a new GlobalizedString or objGlobalizedString.Clone(). The dialog call still casts it with (GlobalizedString), which suggests the variable is declared as object. The type is probably inferred as GlobalizedString, so Clone likely returns that type. That is worth confirming before I drop the cast. If Clone returned object, removing the cast would not compile, so the build is the real check. The return path still converts the clone to object on OK and returns the original instance otherwise, and that part stays as it is.

The same cleanup goes through related files. Repeated List<string> casts on objFields in a field-splitting routine can go, because the variable already has that type. A redundant (long) cast on TicksPerMillisecond in a millisecond calculation can also go, if the constant is already long; otherwise integer-division semantics could shift. Existing tests covering the dialog's OK/cancel return and millisecond extraction should pass unchanged.